When an authentication failure leads to a retry of GetCompanyInfo, the client reports success from the call's return value alone and ignores GetResult. The second sync call after its retry has the same gap. A server-side failure on the retry can therefore look like success. Both retry paths should fail exactly as the first attempt would.

Today, when the first GetCompanyInfo attempt fails and ProcessErrorResults reports an authentication failure, the code calls _Meldevik_Snc_SyncDriver.GetCompanyInfo again and returns its boolean straight back. The comment there even says GetResult is not checked. The later call that takes strCoId, strExternalCoId and strUserDefined stores only the driver call's return in success, then calls ResetSecurity and returns it. The first attempt probably also needs GetResult to be true, so a retry whose result info reports an error is still counted as success.

I'll require both the call's return and GetResult() to be true on these two retry paths. The && short-circuits, so GetResult is only queried after the call itself returns true. ResetSecurity still runs before returning, whatever the outcome. I'll also update the comment. A test should mock the driver so the retry returns true while GetResult returns false, and then assert that the method returns false.